In the annotation styles command, the prompt options for model-space and layout-space annotation scaling show the wrong words. "Enabled" appears when scaling is off and "Disabled" when it is on. Users get a misleading state and may toggle the wrong way. The labels should match the real setting.

The code reads ModelSpaceAnnotationScalingEnabled and LayoutSpaceAnnotationScalingEnabled from the document. It then localizes two option values, but the names are crossed: the variable called enabled holds the "Disabled" string (id 2458), and disabled holds "Enabled" (id 2459). Both OptionToggle instances get them as (enabled, disabled). So the string passed first is "Disabled" and the one passed second is "Enabled". The simplest reading is that OptionToggle takes its off label first and its on label second. If so, the strings already land in the right places, and only the variable names are wrong. I still need to check that constructor against the complaint, because the two don't obviously fit together.

The clean fix is to rename the locals so disabled holds "Disabled" and enabled holds "Enabled", each keeping its id. Then I pass them as (disabled, enabled), in the order OptionToggle expects. That way the names say what they hold. I don't want to just swap the arguments. That would keep misleading names that could be "corrected" later the wrong way. A test should check that when scaling is false the prompt shows "Disabled", and when it is true it shows "Enabled", for both model and layout space.